When the server sends the player's task states, nothing on the client applies them. Tasks the player already holds keep stale states and progress values, and new tasks are never added. The client's task lists need to match the server so the task screens show the right state and progress.

There is a lookup by task id, GetPlayerTaskByTaskId, and a way to ask the server for the task list again. Nothing takes a list of InstPlayerTask records and applies it. I will add a static method that walks the list. When a task with that TaskId is already held, it copies TaskState into state and CurValNum into curValue. Otherwise it builds a UITask from the record and files it by canShowTask: StaticData.dailyTaskList_Handle when true, StaticData.taskList_Handle when false. I am updating the held task in place rather than replacing it, because other code probably keeps references to the UITask objects. Those references should see the new values.

Edge cases: Dictionary.Add throws if the key is already present. That can happen if GetPlayerTaskByTaskId does not search both dictionaries, so that still needs a look. It can also happen if a record repeats a TaskId in a way the lookup misses. A held task keeps the list it was filed in, even if its canShowTask would now point to the other list. Tests should check both paths: an existing task gets its state and curValue updated in place, and a new task lands in the dictionary that canShowTask selects.